The screen dump lists things that cannot be seen. A label or sprite under a parent widget whose alpha is zero, such as the reward cards under a hidden reward widget or the children of a faded-out container, still appears. The dump should match what the player actually sees, so tests can rely on it. Anything whose ancestors fade it to nothing should be left out.

Right now the loop over `Scene.ActiveObjects()` skips an object only if `Hidden` says so or `PanelAlpha` is zero. `PanelAlpha` walks up the parents and multiplies only the `UIPanel` alphas, counting a disabled panel as zero. In NGUI a widget's alpha also carries down to the widgets below it, so a child under a fully transparent `UIWidget` draws nothing but still passes the check. That becomes a real problem now that the battle screen puts the reward labels and auras under `widget_reward`. The fix is to have the same walk also multiply in each `UIWidget` alpha it meets, and to rename the method `RectAlpha`.

The walk includes the object's own transform. Its own widget alpha is therefore counted here, while the existing `w.alpha > 0f` check stays in place. The separate `Alpha(UIWidget)` helper just multiplied `w.alpha` by `PanelAlpha`. The new walk covers that product, so I am dropping the helper; any callers left still need a look. Tests should pin down that `widget_reward/lab_reward_counts1` shows up with its path once the reward is shown. They should also check that the Bigwheel's entries vanish after the wheel closes.